Saving the plugin's settings writes the user's password to config.json in plain text, next to the URL, email and RememberMe. Saved settings should keep every other field but leave the password out. Existing files that already contain a password should still load.

Right now `Save(path)` serializes the whole settings object, so `UserPassword` ends up in the JSON file with everything else. Loading reads it back from the embedded resource, Config/config.json, or the file beside the assembly. I want writing to skip the password and reading to be unchanged. A `[JsonIgnore]` attribute is the obvious tool, but it would also stop older files from loading their password. So I'll add a conditional-serialization method, `ShouldSerializeUserPassword() => false`. The serializer probably honours that convention; I still need to check that the one `Save` uses does. The password then lives in memory for the session only.

The shared config class needs the same method and doc update, and the interface comment on `UserPassword` should say it is not saved. A test should write both classes with a distinctive password and assert it appears in neither file. It should also check that the other fields round-trip, and that the reloaded shared config has an empty password.